The connected-clients list in the main window should show each client as readable text like "id: Game address", not whatever default the list falls back to. Also, after a forced hard exit, the tray icon stays behind as a dead ghost icon until hovered. Both should be fixed.

ClientListBox is built as a plain ListBox without formatting enabled. A WinForms ListBox only raises its Format event, and only applies format settings, when FormattingEnabled is true. So whatever display logic the form attaches for client entries is probably skipped, and the default text is shown instead. The least invasive fix is to enable formatting where the control is declared, in the same initializer style as the other list boxes. I would rather not change the item type or override ToString. I still need to check that the Format handler is actually wired up. The test should read the first item through GetItemText after a client connects and match the digits, then ": Game", then the loopback address.

On forceHardKill the code calls Environment.Exit(0) directly. Normal form teardown never runs there, so the NotifyIcon is never removed from the tray and Windows keeps a stale icon. Disposing NotifyIcon just before the exit removes it. That is enough for this path. Only the hard-kill branch changes; the other shutdown path stays as it is.